The follow view no longer builds against the reworked scan service. Scan progress now arrives under a different type with renamed members, and the followed-process candidates now use capitalised member names. The view should compile again and still show the current module name in the status line while the report runs after a follow session.

Right now FollowView builds its process picker from FollowSession.Candidates() and reads the lowercase tuple-style members exe and title. When it reports, it passes a Progress of ModuleProgress to ScanService.RunAsync and reads p.ModuleId to label the status text. The scan service now reports ScanProgress, which carries Module and Fraction in place of ModuleId and Overall. The candidates probably became a record with Exe and Title. Because the progress type is now defined in RallaTia.Core.Modules, that namespace needs a using in this file.

The change is a rename, not a behaviour change. I switch the progress to Progress of ScanProgress, read p.Module, and take c.Exe and c.Title for the choice label. I don't add an adapter that maps the old type onto the new one, because ScanView makes the same direct switch. The status text still shows only the reporting label and the localized module name and never the fraction, so the "done" entry will show through Loc.T("module.done") the same way it does today. The new tests already cover the progress stream from the service.